The receipt-scan screen for a store product has several failures. On a device with no camera app the screen crashes as soon as it opens. The product name it submits to the server carries the "Product Name: " display prefix. A photo from an earlier receipt screen can be sent with a different product. The server's error status codes and dropped connections are treated as success, or they leave the "Submitting" progress dialog stuck open. A denied storage permission gives the user no message. Users need this flow to submit correct data, report failures honestly, and never hang or crash.

Today the activity gets its views from the layout only inside the `IsThereAnAppToTakePictures()` branch. After that branch it always sets `_productname.Text` from the intent. When no camera app exists, `_productname` is still null at that point and the assignment throws. The product-name TextView has nothing to do with taking pictures. So I will look it up before the camera check and leave the other lookups, the button wiring and the picture directory inside the branch. The screen then shows the name with or without a camera.

Next, `product_name` is copied from `_productname.Text` after the label has been prefixed. That is why the server receives "Product Name: Spring Jackets Sale" and not the product name alone. The prefix should stay on the label only, so I will take `product_name` straight from the "product_name" intent extra, just as `Title` does. The end-to-end test that checks the stored receipt has to change to expect the bare name.

`image64` is not reset when the screen is created. Judging by the new test and the symptom, it probably outlives one instance of the activity, so a photo taken for one product could go out with the next one. I will set it to null during creation, after the intent reads, so every product starts with no photo. I still need to check that nothing restores `image64` from `savedInstanceState` later on purpose. If something does, clearing it before that restore is harmless.

The submit path decides success only by whether the response body contains "error". A 500 response with any other body counts as success. I will make a non-success status code a failure as well, while still keeping the body check, since the server may report errors with a 200. The exception handling catches `WebException`, which HttpClient rarely throws, and it reads `e.Response` without checking for null. A dropped connection from `PostAsync` raises `HttpRequestException`, and nothing catches that here. The progress dialog is then never dismissed. I will add that catch, guard the null response, and dismiss the dialog on the UI thread in both paths. I am tempted to collapse everything into a generic catch, but that would swallow the `JsonException` handling that already exists below. I will also dispose the `HttpClient` and the response with `using` declarations. That is a small cleanup and does not change behaviour.

In `OnRequestPermissionsResult` the "Permission Denied!" toast sits in the `else` of the request-code check. It therefore appears for any other request code and never when this storage request is denied. The fix is to move it into the inner `else` under the grant check. A denial then leaves the camera closed and tells the user why, and any unrelated request codes produce no toast.

Tests should pin down four things. First, a submitted receipt stores the bare product name. Second, an aborted connection to the scan endpoint makes "Submitting Receipt" disappear. Third, an error status is shown as a failure whatever its body contains. Fourth, the screen opens without a camera app and shows "Product Name: …". Covering a second product after a first photo would confirm that no stale image is submitted.